Several test classes in the PCModuleLogic test project each build their own goods row with an identical private helper that inserts into TP_MST_Goods. One fixture also inserts goods without an AccountID, so those goods belong to no account. The tests should share a single way of creating account-scoped goods. That removes the duplication and makes every test's goods belong to the test user's account, as the real data does.

Today this file has a private NewGoods(SUserInfo) that takes an id from Db.NextId and executes an INSERT into TP_MST_Goods. The insert sets GoodsID, GoodsCode "G"+id, GoodsName "Goods"+id and the user's AccountID. The production-line fixture calls it twice for the first procedure. The glazing update test calls it once more. LineChangeTests has the same body under the name Goods, and GroutingLineTests has another copy called NewGoods. A fourth fixture inlines the insert without AccountID, so goods made there are not tied to the user's account. Any query that filters goods by account could then treat them differently.

The fix is to move one definition onto the shared Db helper class, next to NewUser, NextId and Exec. I keep the same signature, taking the user so AccountID is always filled, and document that the code is "G" + id. I then point every caller at it. An alternative would be a shared base class for the tests, but these fixtures already use the static Db helpers, so a static method there fits best. In this file the change is only that the private helper goes away and its call sites use Db.NewGoods. The generated values stay the same, so assertions that depend on codes or names should not move.

The other files need the same treatment: LineChangeTests, GroutingLineTests, and the fixture whose inline insert gains an AccountID. After the move, the existing tests should pass unchanged. The one behavioural difference is that the goods in that last fixture now belong to the user's account, and a test there should confirm that still works.